Editing only the description of an archived file through the buffered data source and updating it can lose the file's stored attachment bytes. The description should be saved and the attachment should keep its original content, because losing archived data silently is unacceptable.

Right now the FileAttachment setter sets FileAttachment_IsLoaded to true on every assignment, even when the value is null or equal to the current one. The buffered update probably copies property values onto the object it saves. If it does, the attachment that was never read gets assigned back unchanged, yet it is now flagged as loaded. FileAttachment_Load then no longer fetches the stored content, and the save likely writes the empty in-memory value over the real bytes.

I'll set the loaded flag only inside the branch where the value actually differs. A real replacement is still protected from being overwritten by a later load, and a re-assignment of the same value leaves the flag alone. The test saves a file with a three-byte attachment and finds it through ArchivedFileBufferedDataSource. It then changes only Description and calls Update. Finally it reloads the file through the repository and checks that both the new description and the original bytes are present.